In Form1_Load, the string that holds the contents of the configuration file read from disk goes by the name "varu". The name says nothing about what it holds, so anyone reading the load code has to trace it back to the ReadFile call. I want it given a clear, descriptive name so the method reads plainly. The form must behave exactly as it does now.

Form1_Load declares a local string `varu` next to `configData` and `rege`. Near the end of the method it assigns `varu` the result of ReadFile on the config file path. It then passes that string to GetConfigData with the keys "INTERVAL:", "SMTP:", "EMAIL:", "KEY:" and "DBPATH:" to fill ComboBox1 and TextBoxes 10, 13, 14 and 1. The name is unclear, and it sits beside `configData`, which makes it easy to confuse which variable holds the raw file text. I'm calling it `configText`. It says the variable holds the whole text of the file and keeps it apart from `configData`. I'm not touching `configData` or `rege`; they may be used elsewhere in the method, and that needs its own look.

This is a pure rename of a local variable. I update the declaration, the assignment and the five GetConfigData calls, and nothing outside the method refers to it. The casts, the file path, the GetObjectValue wrapping and the existing comment about getInterval returning null for unknown values all stay exactly as they are. Behaviour doesn't change, so no new test is needed. I only need to confirm it builds and that the form still fills the same controls from the config file on load.